The shared units library has renamed its unit enum members. Length inches is now `inch`, force pound-force is now `lbf`, and similar renames apply elsewhere, so the UI unit-conversion helpers no longer compile against it. The helpers should build again and keep behaving as before. Inputs are still read as inches or pound-force, and the output still follows the caller's chosen units.

The conversion helpers in this UI file read the incoming double as inches and build a `Units.Length` with `LengthUnitType.Inches`. They also treat force as pound-force when `copyUnitsFrom` is not positive, and the overload that takes a `Units` parameter constructs a fully qualified `Midelor.DFShared.Units.Force` with `ForceUnitType.PoundForce`. The shared units enums now use short names (`inch`, `lbf`, `hp`, `mm`, `lbinss`), and the old member names are gone. That is why this file breaks.

The fix is a straight rename at each use site. I keep the meaning the same: `LengthUnitType.inch` for the input length and `ForceUnitType.lbf` in both force paths. I am not adding aliases or compatibility members to the enums, because callers across the project are being moved to the new names in the same sweep. The fully qualified name in the overload has to stay, because the parameter called `Units` hides the class. I only swap the member name there. The rest of the solution probably still has stragglers, and a full build should flush them out.

A test should check two things. A length of 12 given in inches must format the same in each output unit as it did before. A force given with `copyUnitsFrom` at or below zero must still be taken as pound-force.